The logging helper's optional parameters now use Spanish names: result, operation id, duration and exception. The navigation code in the main window still calls AppLog.Info and AppLog.Advertencia with the old English or mismatched names (estado, operationId). Those call sites no longer bind, so the project doesn't build. Every navigation log call should be brought in line with the helper's current parameter names. The logged values must not change: the same result tags (PENDIENTE, LENTO, DENEGADO, CACHE_BUSY), operation ids, durations and extra dictionaries. That way navigation traces stay usable and comparable.

The navigation part of the main window logs every step of opening a view through AppLog. It records a click (PENDIENTE), a slow-open warning (LENTO), permission denials (DENEGADO), the reuse of a busy Ventas cache (CACHE_BUSY), and the pairs of "Abrir…" and "Abrir…Visible" info entries for Stock, Contactos, Ventas, Buscador de precios, Informes and Gestion de usuarios. All of these pass optional arguments by name, using estado: for the result tag and operationId: for the trace id, plus duracionMs: and extra:. The helper's optional parameters are now named resultado, operacionId, duracionMs and, for errors, ex. So every named estado: or operationId: here fails to resolve, and the compiler stops on them.

The cause is purely a naming mismatch, not a behaviour one. I could add compatibility overloads to AppLog that accept the old names. But that would leave two vocabularies for the same fields, and positional calls could become ambiguous between the overloads. I think the cleaner route is to rename the arguments at each call site: estado: becomes resultado:, and operationId: becomes operacionId:. Arguments that already match, duracionMs: and extra:, stay as they are. Named arguments are still the right form here. Several of these calls skip optional parameters, and positional passing would quietly shift values into the wrong slot.

A few calls deserve care. In the Inicio view-assigned entry, the current code passes estado: null explicitly, then operationId, duracionMs and extra. The null carries no information, so the point is only to stop it from binding to a name that no longer exists. I have to make sure I don't end up naming the same parameter twice in that call, because the compiler rejects that. LogNavigationSlowIfNeeded builds the LENTO warning from parameters of its own, and only its inner call to AppLog.Advertencia needs renaming. The Stock denial, the Ventas CACHE_BUSY warning and the slow warning all keep their literal tags; only the label changes.

Other files share the same helper and need the same treatment. The partial main window files have the Notas, Gemini and "Solicitado" click logs, and the permission gates for Ventas, Notas, Informes and BuscadorPrecios. Those gates pass the result and id positionally, so only their durationMs: argument needs renaming, to duracionMs:. VerStock's EditarProductoVisible call is in the same position. The image-preview error path in another view uses exception: and errorCategory:, and those map to ex: and resultado:. In that same call the operationId: and durationMs: names still need a look against whatever overload AppLog exposes for errors. I shouldn't assume they rename the same way.

Edge cases come down to mis-binding. A string meant for the result could land in a parameter of the same type if the rename targets the wrong name. That would still compile, but the log line would silently change. So for each call I have to check that the tag and the id end up in the fields they were in before, especially in calls that mix positional and named arguments.

A clean build is the first check. Beyond that, a test should capture AppLog output for a navigation flow, for example opening Stock without permission and opening Ventas normally. It should assert that the entries carry the expected module, action, result tag (DENEGADO, OK or PENDIENTE as appropriate), the same operation id across the click, open and visible entries, a populated duration, and the extra dictionary with keys such as AlreadyVisible and AttachMs intact.